Save and Connect over TCP/IP do not work yet: when a device sends frames over the socket, the received-data buffer cannot be read as piSocket's frame reader expects. I want frames arriving in pieces, or several in one packet, to be read correctly so saves from a device over TCP/IP come through.

Today this class keeps received bytes in a list, `data`, guarded by `lockData`. It can append a whole byte array and report `count`, and nothing more. piSocket's reading code, though, wants to lock the buffer and look at the unread bytes from a read offset. It needs the size, the ability to consume a number of bytes, the ability to append part of an array, and the frame layout's offsets. In that layout the header sits at 0, the members start at 20, and the sum and xor of the members sit at 11 and 15. I would rather give this class those members than rewrite the reader around a plain list.

Consumed bytes are removed from the front of the list, so the read offset is always 0. The buffer accessor hands back a copy. For that reason the lock accessor has to return `lockData` itself, so the reader can hold one lock across reading and consuming, and Monitor re-entry keeps the inner locks harmless. The consume method clamps to the current count. Whether `count` takes the lock still needs a look. Tests should cover a frame split across writes, two frames joined in one write, checksums at those offsets, and over-long consumes.